Opening one of the commodity views with a business process id that isn't in the business process list crashes during navigation. The title code dereferences CurrentItem while it is null. In that case the view should open normally and keep the title built from the navigation parameters.

Today the navigation handler first sets ViewTitle from the "ViewTitleHin" and "ViewTitleEng" parameters. It then unconditionally reads CurrentItem.ViewTitleHindi and CurrentItem.ViewTitle to replace that title with "Hindi / English", or with a single title, or with BusinessProcessName. CurrentItem probably comes from a FirstOrDefault lookup in the business process list, as it does in the sibling view models. So an unknown id leaves it null, and the first string check throws. I'll add a null test to the combined condition and turn the plain else into an else-if on the same test. When no item is found, neither branch runs and the parameter-based title stays. I prefer this to an early return or a thrown error, because the rest of navigation should still run.

The same pattern appears in several other view models. Each needs the same guard, and the comment in one of them claiming CurrentItem must exist needs updating. A test should navigate with an unknown id and check that no exception occurs and that the title equals the parameter-based string. Tests should also check that the existing both/one/neither title cases still produce the same results.